Several UI tests change the saved settings TypMC24 and ProfiAnsicht, and each test restores them in its own way. Some save the old values in their own try/finally blocks, while WerteTests and DruckenSpeichernTests use IDisposable fixtures that only restore TypMC24. Because of this, a test can leave ProfiAnsicht changed, or restore values off the UI thread, and later tests then start from the wrong settings. Any test that runs through the shared UI runner should find both settings back to their earlier values when it finishes, without each test having to handle this itself.

Today OeffnenWendetGespeicherteEinstellungenAn reads My.MySettingsProperty.Settings on the test thread and stores TypMC24 and ProfiAnsicht in locals. It then sets the new values and calls Oberflaeche.Ausfuehren inside a try, and restores the two values in a finally. OptionenSpeichernUndWirkenSofort does the same and also calls Save in its finally. WerteTests and DruckenSpeichernTests capture only TypMC24 in a field initialiser and restore it in Dispose. So the restore logic is copied into several places and is incomplete in some of them. The class-level fixtures ignore ProfiAnsicht. All of this happens on the xunit thread, even though the forms read the settings on the UI thread.

Every test that touches these settings already goes through Oberflaeche.Ausfuehren, which queues the action onto the UI thread. That makes it the natural single place to snapshot and restore the settings. Inside the queued job, I read TypMC24 and ProfiAnsicht before the timer starts, and I write them back in the existing finally next to Formular = null and Dateiname = null, before fertig.Set(). The restore then happens on the UI thread, it happens even when aktion throws, and it is finished before the caller continues. I also add a doc comment to Ausfuehren saying that the earlier settings apply again afterwards, because callers will now rely on that.

I could instead give every test class an IDisposable fixture that saves both values. That keeps the logic spread across classes and still runs off the UI thread. With the restore done centrally, the test in this file can set the settings at the top of its lambda and drop the outer try/finally. It keeps the inner try/finally that closes haupt. The asserts stay the same, checking the window title, the visibility of rtbInhaltModellspeicher and gbPruefsummen, the height 170 or 505, and the tab-dependent group boxes.

For the options test there is a subtlety. Clicking the option buttons in frmOptionen probably persists the settings, so the restored in-memory values would differ from what is saved on disk. After Ausfuehren returns, and the values have been reset, that test should call einstellungen.Save() once so that the earlier settings are saved again. It no longer needs its own snapshot or finally. WerteTests and DruckenSpeichernTests lose their IDisposable implementation and typMC24 field. Any other code that sets these settings outside Ausfuehren still needs a look, because the central restore does not cover it.

As for what the tests pin down, the theory over all four combinations of typMC24 and profiAnsicht already checks that the opened form reflects the stored settings. Running those cases in any order against the other test classes now checks that no leftover ProfiAnsicht or TypMC24 leaks between them. If something leaks, a later case that assumes the default would fail on the title or the visibility assertions.